Two routines decide which kinds and currencies named in the minutes are missing from the estimate. One is CheckKindIDsAndCurrencies, which gives the warning summary. The other fills the per-row detail table. Each runs its own queries, so they can drift apart. The detail table could then list rows the summary never warns about, or the reverse. The summary and the detail should come from one source of truth, so they always agree. The summary's values should also come back in a stable, sorted order. The task filter and the current results must stay as they are.

Right now CheckKindIDsAndCurrencies runs two loops. The first queries DataMinutesMT and DataMinutesWF for a MaterialKindID or TimeKindID that has no matching row in Material or Workforce for the same SetOfFields. The second queries CurrencyMT and CurrencyPL with DISTINCT, then in code drops any currency found in LoadCurrencyRates(). Both loops filter on the progress statement and, when TaskIndex is given, on the task. Further down, the routine that fills the table with FieldID, Value, RowID, LineNumber and TaskIndex repeats much the same logic. It uses a single four-row checks array, no DISTINCT, an ORDER BY, and the version filter only. It maps each hit to a field definition through SetOfFields and HardColumnName.

The problem is the duplication itself. There are two SQL texts, two check tables, and two spots where currencies are skipped. A fix to one is easy to miss in the other. Then the warning keys and the detailed rows stop matching, and a user sees a count that the detail view does not back up.

My plan is a private function that returns one entry per minute row naming something missing. Each entry holds the set of fields, the column, the value, and the RowID, LineNumber and TaskIndex. It takes the optional task filter and builds its condition the same way the summary does today. The detail table calls it with an empty task, which keeps its present all-tasks behaviour. The summary folds the entries into its dictionary keyed by SetOfFields_Column, removing duplicate values with the existing Contains check. I considered making the summary build on the detail table instead, since it already holds every row. That would tie the summary to the DataTable's shape and to the field-definition lookup, which the summary does not need. A typed tuple list keeps both callers simple.

I want the function to be driven by the four-row checks array from the detail routine. An empty third column marks a currency check. In that case no NOT EXISTS clause is added and the rates dictionary filters the rows instead. The old summary array had a fourth entry for the column name in the kind table, but it always equalled the data column. Reusing the column for both sides keeps the same SQL for kinds.

There are a few edge cases. Because DISTINCT goes away, the summary now reads one row per minute line rather than per distinct value. The dictionary's Contains check keeps its output the same, at the cost of a few more rows read. The ORDER BY on SetOfFields, Value, TaskIndex and LineNumber means each value list comes out sorted; before, it came in whatever order the database chose. Empty strings are still excluded through the <> '' condition. The currency lookup keeps whatever case rules LoadCurrencyRates gives its dictionary. The other callers of CheckKindIDsAndCurrencies probably only read the keys and values, but I should check that none relied on the old order.

A test should seed a progress statement with an unknown material kind, an unknown time kind, a known currency and an unknown currency, spread across two tasks. The summary with no task should report exactly the unknown kind and currency values under the right keys, with each value once and the known currency left out. With one task given, it should report only that task's values. The detail table should hold one row per offending minute line, and the distinct key/value pairs from the summary should match it, taking into account the FieldID mapping for fields that have a definition.